The evaluation-state argument threaded through formula function evaluation is typed as the general `ProxyBase` instead of the evaluator's own state type. This applies to both the value-returning and the reference-returning entry points, and to the helpers they call. Every function class, including this one, inherits that loose typing. The signatures no longer say what the evaluator actually passes. The wanted outcome is that all evaluation overrides and their helpers take the evaluator's state type, consistently across function classes. Evaluation results must stay the same.

In this class, `AddSubscriber` forwards to `InsertExamples` with `false`. Per its comment, `ReadResolution` is the reference-returning entry point and passes `true`. `InsertExamples` pops the area, column and row arguments and hands off to `BlockAndBail`. All of these carry the evaluation state as a `ProxyBase` parameter (`SpaPackage2`, `SkipFrames`, `DisplayText`, `VerifiedEmail`), and the value is only ever passed along. The problem is not in the logic. It is that the declared type is broader than what the evaluator supplies. Elsewhere the state is read through the `ProxyBase` parameter, for example `VersionField.SwitchToken` in `AppendDigit`.

I am retyping every `ProxyBase` evaluation-state parameter here to `TEvalState`. This does not mean casting at the point of use. `AddSubscriber` and `ReadResolution` are overrides, so their signatures must match the base declarations exactly. The abstract or virtual declarations therefore need the same change, and so does every other override. That means the parallel INDEX-style class, the forwarding class that calls `ReleaseReader`/`TestMonthShift`, and the UDF/add-in path with `TryInvoke` and `GetLocations`. Changing this file alone would not compile.

Beyond compilation, nothing in this class should behave differently. The `ref TEvaluationId` passing, the `false`/`true` reference flag, and the argument order into `BlockAndBail` all stay as they are. A test should show that evaluating this function through both entry points still gives the same values and references as before. That includes the optional area-number argument and the error results.